The widget helper class has a few small functions that store a value in a local variable only to return it on the next line. This makes simple helpers longer than they need to be. They should read directly, and their behaviour must stay exactly the same.

In the static class W, Clean filters null entries out of a GuiWidget?[] with Array.FindAll, stores the result in a local list, and returns it. The label helper further down checks whether width is null and returns a plain Txt in that case. Otherwise it builds the same Txt into a local body and wraps it in a SizedBox of that width. Neither local does anything, so I want to return the expressions directly. Removing them changes only how the code reads, and the result of each call stays the same.

I am leaving the null-width branch as it is rather than merging the two paths. A fixed width has to add the SizedBox wrapper and a null width must not, so both paths still need to exist. The comment already says that only the wrapper differs. The null-forgiving operator stays on the FindAll result. Other files change separately. Existing tests should already cover this: Clean drops nulls and keeps order, and the label is wrapped only when a width is given.